Shutting the SDC module down and starting it again behaves badly in several ways. Disposing while a close is still running closes the sync event handle that the close thread still signals. A later restart reuses the native wrapper left over from the previous run. The "ready to close" check reports the opposite of what the method support says. A failed module-support registration is not visible in the register return value. The host's error-response callback is wired to the comm-error handler, so those errors go to the wrong place. Closing, restarting, failure reporting and callback routing should all work correctly.

Dispose checks the singleton. If it is Online or Started, Dispose calls sdcInstance.RunCloseSDCModuleThread() and moves on. Right after that it releases SDCModuleOperatingEvent with CloseHandle. The close thread still signals that event when it finishes, so it can end up signalling a handle that is already closed, or one the OS has since handed out for something else. I'll keep the return value of RunCloseSDCModuleThread in a local closeSDCModuleThread, and call CloseHandle only when no close thread was started. I'd rather not join the thread here, because the comment says Dispose does not block on the close waits. I still need to confirm that RunCloseSDCModuleThread returns the Thread it starts. I also need to check who releases the handle once the thread is done. Otherwise that path leaks one handle per Dispose, which is better than a dangling handle but still needs a look.

In the close path, CloseSDCDLL() runs, and then moduleRegistered is cleared so the next start registers every module again. CurrentSDCDLL keeps the old object, though, so the next start works on whatever state the closed library left behind. Putting a fresh SDCDLL into CurrentSDCDLL right after CloseSDCDLL() matches the intent of clearing moduleRegistered. Every restart then begins from a clean wrapper. I should check that nothing between the close and deregistration still expects the old instance.

The ready-to-close check sets readyToReturn to readyToReturn && !isMethodReadyToClose. That means the module reports ready only when the method support says it is not ready, which inverts the whole close handshake. The fix is to drop the negation. Nothing else in the method needs to change.

In registration, IsModuleSupport gets the result, but retValue is not touched when module-support registration fails. Callers of the register routine get a value that looks like success. I'll OR 0x8000 into retValue in that case, so the failure shows up without changing any other bits. I should check that no other failure path in that routine already uses 0x8000, and that callers test the value bitwise and not for equality with a fixed code.

The communication callbacks pin and register CommunicationSupport.NotifyCommErrorResponseCodeSyncEvent twice. The second time it goes to RegisterNotifyErrorResponseCodeSyncEventHandler. The DllImport for that entry point is also declared with the comm-error delegate type, which is how the mix-up compiled. I'll declare the import with NotifyErrorResponseCodeSyncEventHandler and pin and pass CommunicationSupport.NotifyErrorResponseCodeSyncEvent. I need to confirm that this delegate type and property exist with the expected signature. If the native side calls the function pointer with a different argument list than the managed delegate, the marshalling will break.

For tests, I want a dispose of a Started module to leave SDCModuleOperatingEvent open while the close thread runs, and to close it when the module is already closed. A start, close, start sequence should see a new CurrentSDCDLL instance. The ready-to-close check should return true only when IsMethodReadyToClose does. Making module-support registration fail should set 0x8000 in the returned value. A raised error-response callback should reach the error-response handler, not the comm-error one.